The Dibal M525 sales receiver loses sales. It handles each scale connection with a single read, so records that arrive in a later TCP segment, or past the first 13,000 bytes, are never raised. A record split across two segments is lost too, because the leftover bytes short of a full 130-character LY record are thrown away. The receiver should raise one sale for every complete record the scale sends on a connection, however the bytes are split, until the scale closes the connection.

The connection handler reads once into a 13,000-byte buffer. It divides the byte count by the 130-byte record size, raises OnSaleReceived for each whole record, and drops the remainder. That works only if the scale's whole batch lands in one read. TCP makes no such promise, so a record split at, say, byte 200 loses the second half of that record and everything sent after it.

I will turn the single read into a loop that runs until ReadAsync returns 0, which means the scale closed the connection. After parsing the whole records, the leftover bytes move to the front of the buffer, and the next read appends after them. The remainder is always under 130, so there is always room left to read into. I am keeping one fixed buffer rather than collecting everything into a growing stream before parsing, because that way records are raised as they arrive and memory stays bounded. Bytes still short of a full record when the connection closes are dropped, as before.

While in this file, I am also moving the Task.Delay(Timeout.Infinite, token) in the accept loop so it is created once before the loop. Today each accepted connection makes a fresh delay task tied to the token, and those tasks only finish when Stop runs. One shared cancel task does the same job without piling them up.

The existing field-parsing test gets refactored into a helper that runs a receiver on a free port. A new test writes the first 200 bytes of two composed LY records, pauses, then writes the rest, and checks that tickets 000044 and 000045 both come through.